The GongFang workshop is never tested end to end: a player cannot be shown reaching it from a synthesis quest, seeing a part's recipes and synthesizing one. A new test should cover that flow. The test program's startup must also clear the workshop's leftover synthesis state, so that one test's synthesis cannot change how a later test behaves.

The test host's startup method already resets the static state a run leaves behind: the queued server messages, the current level, the hall's function-button and helper flags, the talk flag, the player device id and the prefs singleton. SL_StateDiagram_GongFangHeChengManager keeps its synthesis state in statics. These are s_bHeChengResultFlag, s_bPlayHechengProcess, s_nHeChengStarLv and s_bHasShowItemTips. Nothing resets them yet. Once a forge test drives OnClickHeCheng and a result comes back, a later test in the same process could start with a synthesis animation pending, a stale star level, or the item tip marked as not yet shown.

I'll reset these four fields alongside the other statics. I'll use what I take to be their starting values: false, false and 0, and true for s_bHasShowItemTips. I still need to check the field initializers to confirm true is the right start for the tip flag. I'll also mention workshop synthesis in the startup comment. The new workshop test should still pass when it runs after another synthesis test, and running it twice in the same process would show whether anything still leaks.